Several Elasticsearch queries we build send parameter values of the wrong type. `prefix_length` is sent as the strings "true" or "false" instead of an integer, and `auto_generate_synonyms_phrase_query` is sent as "AUTO" instead of a boolean. Elasticsearch can reject or misread these, which breaks or skews searches. The queries should send values Elasticsearch actually accepts for these parameters.

Today the phrase-type query objects set `prefix_length = "true"` in the variant that also carries `fields` and `default_operator`, and `prefix_length = "false"` in the variant built from `query`. `prefix_length` is the number of leading characters that must match exactly before fuzzy matching starts, so it has to be a non-negative integer. A boolean string is a type error and probably comes from a mix-up with another flag. In the same way, the third `bool_prefix` multi_match sets `auto_generate_synonyms_phrase_query = "AUTO"`. "AUTO" belongs to `fuzziness`, while this parameter takes a boolean.

I'll set `prefix_length` to the integer 0 in both places. With `fuzziness` left at "0", no fuzzy expansion happens, so 0 changes nothing about results and is the Elasticsearch default. For the synonyms flag I'll use `true`, which keeps the apparent intent of turning the feature on and also matches the default. I won't try a larger refactor such as typed request classes. The anonymous-object style is used throughout this file, and each fix is just a literal. A test should serialize these query objects and check that `prefix_length` comes out as the number 0 and `auto_generate_synonyms_phrase_query` as the boolean true. Ideally a search against a running cluster should also succeed without parse errors.